The WebClient subclass that applies a per-request timeout is called `MyWebClient`, which says nothing about its purpose. Give it a name that says what it does, so the code that sends requests reads clearly. Behaviour must not change.

Today `MyWebClient` subclasses WebClient. It stores a TimeSpan timeout and an optional CancellationToken, and per its doc comment it applies that timeout to every request it creates. The request-sending code builds one with a one-minute span, or five minutes when `long_request` is set. The name "My" tells a reader nothing, so they have to open the class to learn why it exists. I'm renaming it `TimeoutWebClient` because that states its one job, which the summary comment already describes. The same cleanup is happening elsewhere: `RemoveAllata` becomes `RemoveAllData`, `GetPrivateKey` becomes `ToPem`, and the dialog variable becomes `activationCodeResult`.

The rename touches the class declaration, its constructor, and the one construction site I know of in this file. Any other use in the project still needs checking, probably with a search for the old name, or the build will catch it. Fields, constructor parameters and the timeout logic all stay as they are. There is nothing new to test beyond a clean build and the existing request paths still honouring the one-minute and five-minute timeouts.